Upgrades and uninstalls of the deploy tool misbehave in several ways. When the log path contains spaces, the uninstaller receives a truncated `-logfile` argument. The Android data backup and restore only copies one level of subfolders. The backup source is deleted even when some files failed to copy. Restoring app lists from a backup drops user apps that are not at the end of the old list, and can pull in stale system apps. Upgrades should carry user data and apps over intact, and the tool should release registry handles and grant only the access the data folder and registry key need.

Several call sites build the uninstaller arguments as "-u -logfile:" plus `logFilePath`, and the relaunch flags are built the same way. Any path under a user profile or Program Files can contain spaces. The child process then splits the argument and sees only a fragment of the path. I'll wrap the path in quotes at every one of these sites, not just one, so the legacy uninstaller, the bundled `HD-DeployTool_Uninstaller.exe`, the copy run from temp, and the self-relaunch all behave the same. In the handle-exe helper, the code calls `WaitForExit` before `ReadToEnd` on redirected stdout. If the child writes more than the pipe buffer holds, both processes block. Reading the output first and then waiting removes that stall.

`CopyDir` lists only the immediate subdirectories of `srcDir` and copies each to `dstDir + "\\" + GetDir(dir)`, so anything nested deeper is skipped. Sparse data folders can be nested, so this loses data. I'll enumerate with `SearchOption.AllDirectories` and build each destination from the path relative to `srcDir`, using `dir.Substring(srcDir.Length)`. That keeps every level in its place and makes `GetDir` unnecessary, so I'll drop it. The uninstaller has its own copy of this routine with the same flaw and needs the same fix. The other problem is that `deleteAfterCopy` removes the source even when `success` went false for some file. That turns a partial copy into permanent loss, so deletion has to require `success`.

Some smaller robustness points come with this. The `finally` block deletes `tempDest` unconditionally, so I'll check it exists first to keep a missing temp folder from raising there. In the backup routine, a missing `backupSourcePath` is logged and then returns false. Having nothing to back up is a normal case on fresh machines and shouldn't count as failure, so I'll just log and not return false there. The `Software\\BrilaLix` key opened to read `InstallDir` is never closed, so I'll close it right after the read. The uninstaller also needs to close its keys, and it should read the GUID only after switching to the legacy registry layout; those fixes are in the other project.

The folder ACL grants Everyone `FullControl` on the data folder. The registry ACL grants `FullControl` on the key. Users need to read and write data in the folder, which `Modify` covers, and they only need to read the key, which `ReadKey` covers. I'll narrow both to those rights and keep the same inheritance and propagation flags.

The app merge walks `json2` only from `json2.Length - NumOfAppsInBackup` to the end. It assumes user apps sit at the tail of the old list, but they can be interleaved with system entries. A user app near the front is lost, while an old system app at the tail gets appended. I'll walk the whole of `json2` and append an entry only when it isn't already in `json` and its `system` field is "0". That keeps every user app and leaves system apps to the shipped list.

Tests should cover the merge with an old list where a user app comes before a system app. The merge must keep both user apps, keep their version fields, keep the shipped settings entry exactly once, and drop the old system browser. For `CopyDir`, a source with a file two levels deep must show up at the same relative path in both the uninstaller's backup and the installer's restore. When one file fails to copy, the restore must report failure and leave the backup source in place.